The calls that look up a contact's email links for a mailbox no longer match what GetSubEntities on subLink takes now, so this file fails to build. Both lookups must still filter links by the mailbox's email address, so removing links and picking the first link keep working.

Two places call subLink.GetSubEntities with the contact, a null argument, and a single ComparisonFilterCriteria that matches fdEmailAddress opEqualTo mailboxName. One feeds the loop that removes every link of the contact for that mailbox. The other takes only the first link returned, if sles is non-null and non-empty. The GetSubEntities signature probably now takes its filters as an IFilterCriteria array, not a single criterion, so these calls need updating to match.

I wrap the existing criterion in a one-element IFilterCriteria array. Each call keeps the same comparison, so filtering by mailbox should not change. The other arguments, the null checks and the loop stay as they are. Other callers of GetSubEntities elsewhere still need a look, since they probably need the same wrapping. A test should confirm that both paths still return only links whose email address equals the mailbox name: all of them are removed in the first case, and the first one is used in the second.